The generated data-contract classes in ApiDataContract describe each field with an `Fdef` built from an unsigned literal id such as `10347491u`. The same classes compare `fieldId` against plain signed literals. The result is two numeric types for one concept: the `getFieldDef` switch matches on an int, but the definition it returns carries a uint. We want every field definition in these classes to give its id in the same signed form used for matching. The classes must then build cleanly against a signed id on `Fdef` without conversion noise, and generated code should read consistently.

In this class, `getFieldDef` switches on `fieldId % 10`. In each case it checks `fieldId` against a plain literal such as `10347491` and then returns a new `Fdef` whose third argument is the same number with a `u` suffix. `getAllFields` builds a list of the same six definitions (RAPoliciesCount, errorMessage, errorCode, pagingInfo, policyList, entity), again with `u`-suffixed ids. So the id is signed where it is matched and unsigned where it is stored. That mismatch is what I want to remove. I am moving toward a signed id on `Fdef`, probably an int parameter. I still need to confirm the exact signature where `Fdef` is declared. If that parameter is int, a `u` literal will not convert implicitly, and every call site with a suffix fails to build.

The fix is to drop the suffix so each literal is an ordinary int, matching the literals already used in the `fieldId ==` comparisons. I could keep the suffix and add casts, or leave `Fdef` taking uint and cast `fieldId` at the comparison sites. Either way one concept keeps two types and casts spread through generated code. Making the literals plain is the smallest edit. It also leaves each literal identical in the comparison and the constructor, which makes it easy to confirm that a returned definition matches the id it was found under. Every id here, the largest being 16244976, is far below the int maximum, so nothing changes in value. The `isList` and last boolean flags, names and `PrimitiveType` values all stay as they are.

This is not limited to one file. Other generated contract classes do the same thing. Some use a lowercase `u`, others an uppercase `U` with fully qualified `XmlManagedMsg.Fdef`. One class uses `PrimitiveType.int32` and `string_pt`. All of them need the same treatment, in both `getFieldDef` and `getAllFields`, because a single missed suffix would break the build if the parameter is now int. One of these classes carries a comment asking that `getAllFields` list exactly the definitions `getFieldDef` returns. So I edit both methods together and keep that pairing intact. I should also check whether the code generator that emits these classes still writes the suffix. If it does, the next regeneration would bring it back.

A test should go through every id in `getAllFields` and call `getFieldDef` with it. It should check that the returned definition has the same name, type, flags and id. That pins down both the pairing and the unchanged values. It should also check that an id sharing the same `% 10` bucket but not matching exactly returns null.